After a player signs in, the game never hears from the lobby on its own. Duel invites, starts and cancels reach it only if something runs their command by hand. The game should keep checking the lobby and act on whatever duel step it hands back, so two players can duel end to end.

Today `OnAuthorized` only starts `SyncWealthCoroutine`. Nothing asks the lobby for pending commands, so a `DuelCommand` runs only when a caller builds and runs it, as the old tests did. I want the platform to poll on its own. I'll start a second coroutine next to the wealth sync that loops forever. It waits a fixed interval, sends a `PingRequest` through the existing `Send<P>` (the type name `P` is unclear), and runs `answer.command.DoCommand()` when the answer carries a command. An empty answer does nothing. Because the coroutine belongs to the MonoBehaviour, destroying the platform's GameObject stops the polling. A test relies on that to simulate the inviter closing its game.

This has a knock-on effect. Once commands arrive by ping, the invited client can get "Started" before the host has registered with the master server. The client join therefore has to retry a few times before it cancels the duel. Whether `OnAuthorized` can fire twice and start two ping loops still needs a look. Tests should drive a whole duel through pings, with the inviter hosting and the invited player connecting by the game id. They should also check that a client whose host never appears cancels the invite on the server.